When a change made from the job console fails partway, for example because the SQL Server drops off the network during the change, the console stops refreshing that server for good. This happens when deleting a job from the calendar or the tree, moving a run, deleting a single run, or copying a run. After such a failure, jobs added or altered on the server never appear, and the user goes on acting on a stale view. A failed change should still report its error, but once the server is reachable again the view should follow the server as it did before.

Each of these edit paths follows the same pattern. It calls PauseRefreshingAndWait on the server node so the background pass does not reload jobs under the user. It then does the work, such as dropping the job, building a one-time schedule, or moving a recurring or one-time appointment. After that it calls ReleasePausedRefreshing and usually RefreshNow. The release is an ordinary statement after the work. If Drop, ApplyAndAlter or RecurringAppointmentMoved2 throws, which is what happens when the server cannot be reached, the release never runs. The node is left paused, and probably every later refresh pass skips it, so the view freezes for that server for the rest of the session.

The fix is to put the work between the pause and the release inside try/finally, with the release in the finally. The pause stays outside the try, so we only release a pause we actually took. I considered catching the exception, releasing in the catch and then rethrowing. That would duplicate the release and risk missing a path later, so finally is the simpler choice. I also don't want to swallow the error, because the caller and the UI should still see that the change failed. RefreshNow stays after the finally, so it is skipped when the work throws. That is acceptable: the periodic refresh resumes on its own once the pause is lifted. It is the release, not the immediate refresh, that matters.

The affected places are AppointmentMoved (both the recurring and the one-time branch), the copy path that builds sched3 and then retags appointments in range, the delete-instance path, DeleteJob from the appointment manager, and the tree's delete-job command, which drops the job and removes it from its parent. I need to check that no other PauseRefreshingAndWait call site has the same unguarded shape.

For the tests, I need a reliable way to make a server unreachable in the harness. The fixture keeps each fake server as an XML file in m_servers.Folder. Renaming that file away and back around the call should make the operation throw much as a network failure would. I'll put this in one helper that takes the harness, the server name and the failing action. It asserts that some exception is thrown and restores the file in a finally, so a failing assertion doesn't break later tests. It then creates a fresh, uniquely named job on the server and waits until FindJobViewConfiguration finds it, with a longer wait than the default. That is the real check that refreshing came back.

There is a subtle point. A pause requested while a refresh pass is reading jobs does not hold anything, so the helper first waits until IsRefreshing is false. Otherwise the operation could run unpaused and the test would pass even without the fix. Unique names from an interlocked counter keep repeated calls from matching an earlier job.

I'll add the helper to the existing delete-job test, covering both the calendar route and the tree's cmDeleteJob with a confirmed Yes. I'll also add it to the move test and to the delete-instance and copy-instance test, setting StartDateTime on the run before calling the appointment manager. Separately, I'll pin down that choosing a time-slot interval such as "15 Minute" still changes the day view when the tree's root node is selected, not only when a server or job node is selected.